Several test classes each repeat the same steps to capture console output around an action: swap Console.Out for a StringWriter, run the action, restore the writer, read the text. Capturing what an action prints should be one shared helper that every test can use, not something copied into each file.

Right now HelpTests wraps difficulty.getDifficultyProperties(DifficultyLevel.Hard) in an inline StringWriter swap and then checks the log for "No Difficulty found!!". ResultTests repeats that pattern around tapping LikeItButton. PurchaseTests has its own private said helper, and BattleTests has an output helper that only works for a Play.input line. All of them do the same thing. The cause is simply that the shared Play class has nowhere to put it. I'm adding Play.said(Action) next to Play.input and making every caller use it. A helper that takes an Action, like PurchaseTests' version, fits better than one that takes a string like BattleTests' output, because HelpTests needs to capture a direct method call, not a scripted input.

The finally block has to stay so that Console.Out is restored even when the action throws. In HelpTests the Assert.Null now runs inside the action, which keeps that protection. After this, the using lines for System.IO, and for System where a file has one, become unused in each test file and can be removed. Play needs those two usings added. Behaviour should not change, so the existing assertions on the printed text work as the check.